When a user runs the "consult RPS batch" action in this form for a municipality served by the GESTAO_ISS provider, nothing happens. The query is never transmitted to the provider, and no response is processed. Every other provider gets its batch status back this way. GESTAO_ISS municipalities need the same behaviour, so users can confirm whether their submitted RPS batches were accepted and issued as NFS-e.

The consultation routine does its work in two Select Case blocks keyed on the provider enumeration. The first transmits the ConsultarLoteRps request and assigns arquivoGerado. The second turns the provider's response into a DataTable through ProcessarRespostas. Both blocks cover many providers, such as TCHE_INFORMATICA, BARUERI_WS and GISSONLINE, but neither has a branch for GESTAO_ISS. For that provider, arquivoGerado is therefore never set by the first block and dt is never filled by the second. The checks after each Select then behave as if the operation produced nothing. The note in the code says only EL_ISSONLINE is meant to be excluded from the arquivoGerado check, so GESTAO_ISS probably fails there today.

The fix is to add a GESTAO_ISS case to each block, following the existing one-line pattern and calling the GestaoIss module's TransmitirServicos and ProcessarRespostas with the ConsultarLoteRps service. Transmission takes arqConsulta and the certificate, like the others. For processing, I pass respostaXml plus empty strings, as TCHE_INFORMATICA does, rather than PATHTEMP_Resposta, which GISSONLINE uses. GestaoIss.ProcessarRespostas takes one fewer trailing argument than the TcheInformatica call, so I need to confirm its signature and that it handles ConsultarLoteRps. The GestaoIss module and the GESTAO_ISS enum member must exist, and the other Select blocks in this form, such as sending or cancellation, probably need the same look. A test should confirm that a GESTAO_ISS consultation produces a non-empty arquivoGerado and that a sample consultation response yields a populated table.